The project manager lets users open an existing project or save one, but gives no way to start a fresh, empty project without a template. Users should be able to start a new project that first checks for unsaved changes in the current one, keeps the application settings, lets the program fill in initial data, and asks for a file name on first save.

The manager already knows how to open a project. After a read it probably carries the ApplicationSettings and ReportFactory over from the current _data and rebinds BoundedElement's DataContext. I want a creation path that mirrors that instead of inventing a separate flow. First, AbortClosing guards against losing unsaved work, and null is returned if the user aborts. Then a new TProject is built, the settings and factory are copied into it, and the view is switched to it. Filling in the data is left to a caller-supplied Action, which works through Data, so program-specific defaults stay out of this generic class. A null initializer is allowed.

Afterwards I set _isNewlyCreated so that Save goes through SaveAs, clear the file name through InvokeFileNameChanged, call LoadSettings, and reset IsModified last so that the initializer's edits don't mark the project as dirty. Tests should check that an abort returns null and leaves _data untouched, that settings carry over, that IsModified ends up false, and that the first save asks for a file name.